The schedule strip does not behave like the events and objectives panels. It is hidden in the normal game view with walls, which is the view the game returns to after building mode. Instead it is tied to a god-mode view. The strip should appear in the same three game views as those panels, so players see their staff schedules during normal play.

Today `showSchedule` requires the setting to be on, the UI level to be below `GameModePanelController.UILevel.MAP_EDITOR`, the tutorial not to hide `TutorialUIElements.Schedules`, and the current view to be `GAME_NO_WALLS`, `GOD_MODE` or `DOCTOR_MODE`. The comment says "the three game views". However, the sound pausing, `MainPanelController` and the tutorial's events and objectives panels all treat the walled game view as the third one, and that view is now `ViewModes.GAME_WALLS`. Leaving the building panel also switches to `GAME_WALLS` unless doctor mode is on. So the `GOD_MODE` check is the bug, and I replace it with `GAME_WALLS` rather than adding a fourth mode.

The UI-level check also moves to the `GameModeUILevel` type, and I compare against `HIDDEN`. The tutorial panels use `(int)m_UILevel < 2`. I should confirm that `HIDDEN` sits where `MAP_EDITOR` did, so the strip hides at the same levels. A test should confirm the strip shows in all three game views and stays hidden in `BUILDING`, at higher UI levels, and when the tutorial hides schedules.